Merging an in-memory entity with the copy on disk raises a MergePropertyException for fields the user never touched. If another process changes a field such as Amount, Comment or Version on disk, and the in-memory copy still holds the original value, the merge treats this as a conflict and fails. A conflict should be reported only when both sides changed the same field to different values. Untouched fields should just take the disk value. Today, ordinary concurrent edits to different fields of the same record are blocked for no reason.

The merge routine walks every property in turn: ChequeID, LedgerID, PaymentType, Date, the address lines, Amount, Version, and so on. For each one it has a `myValue` that, judging by the comment at the top, is the recorded original value when `isOriginalValueAvailable` is true. If `myValue` differs from `diskEntity`'s value, the disk side has moved since the original was taken. The code then checks whether the current in-memory property also differs from disk, and throws a `MergePropertyException` if so. The comment already says that equal edits on both sides merge quietly, and that holds because current equal to disk skips the throw.

The bug is the case where the in-memory side never changed. Then the current value equals `myValue`, which differs from disk, so the current value also differs from disk and the exception fires. A field that only the other writer touched becomes a "conflict", and that is wrong for a three-way merge. The rule should be that a conflict needs all three values to disagree: original differs from disk, current differs from original, and current differs from disk.

The smallest fix, and the one that matches how the method is built, is to add the missing "current differs from original" test to each throw condition: `!Object.Equals(Prop, myValue)`. I also update the leading comment to state the three-part rule. I considered pulling the pattern into a shared generic helper, since the same block repeats for roughly forty properties. But each block has its own exception arguments and probably its own assignment in the non-throwing branch, so a refactor would widen the change well beyond the fix. I keep the per-property shape and change only the condition, the same way everywhere, including `this.User`, which is written with `this.` and must keep it.

On edge cases, `Object.Equals` handles nulls on either side, so nullable strings and references such as `User` need no special care. Boxed value types (the booleans, amounts, dates, exchange rate) compare by value through the same call, which was already relied on. When `isOriginalValueAvailable` is false the whole condition short-circuits as before, so behaviour there is unchanged. Version is worth a thought: if the other writer bumped it and we did not, we now take the disk version rather than failing. That looks right for a field-level merge, but whether something else relies on a Version mismatch to detect staleness still needs a look. What the non-throwing branch actually does with the disk value also needs confirming. I expect it adopts disk when we did not edit, which is what makes this fix complete.

No other file should need to change for the logic itself. Other generated-style entities with the same merge pattern probably share the bug, though, and are worth checking separately.

Tests should pin down the full three-way table for at least one reference-typed and one value-typed property. Unchanged locally and changed on disk must merge without error and end with the disk value. Changed locally and unchanged on disk must keep the local value. Both changed to the same value must merge quietly. Both changed to different values must still throw `MergePropertyException`. A further case should cover the null path, for example a Comment that was null originally and set on disk only, and one should confirm that with no original recorded nothing throws.